The reports module no longer lines up with the current `CostScheduleItemMode` and `CostScheduleItemType` enums. The submission schedule model factory, and several other report factories and view models, still refer to members such as `ZeroSell`, `Rate`, `CostScheduleItem`, `Scheduled` and `ProvisionalSum`. These probably no longer exist, so the module fails to build. Every reference should use the enum's current vocabulary. Rate-only items should still be recognised as rate-only, and items that show no rate or total should still show none. That way the reports build again and classify schedule items sensibly.

In the submission schedule factory, `EvaluateDisplayedSellRate` and `EvaluateDisplayedSellTotal` return null for a null DTO, for `CostScheduleItemMode.ZeroSell`, or when the value itself is null. The resource type block returns early for `IsTextOnly` or `CostScheduleItemType.Rate`. `IsRateOnly` is true for `Rate` items that are not `ZeroSell`. The unit-total and carbon-factor builders give empty maps to `Rate` and text-only items. Sibling factories compare against `CostScheduleItem`, `Resource`, `Scheduled`, `Unscheduled`, `ItemGroup` and `Summary`. The item selection view model uses `ProvisionalSum`.

The cause is a change of vocabulary. The mode enum now probably speaks of `Standard`, `TextOnly`, `Formula` and `Provisional`, and the type enum of `Contributing` and `RateOnly`. I could reintroduce aliases on the enums, but that would leave two names for one value and hide the mismatch. I prefer to map each stale reference to its current counterpart in place: `Rate` becomes `RateOnly` throughout this file, and `ZeroSell` becomes `TextOnly` in the sell rate, sell total and `IsRateOnly` checks. The other files need the same treatment, which already covers `IsRateOnly`, the unit summary gate, the abbreviation switch and the provisional sum filter.

The `ZeroSell` to `TextOnly` mapping changes meaning, not just spelling. The sell rate and total now blank out for text-only mode. The comments in those methods and in `IsRateOnly` still talk about zero sell, so they need rewording, and `ShowZeroSellText` probably deserves a look against the new modes. In the early return, `IsTextOnly` already sits beside the `RateOnly` check, and no mode comparison appears there. I also need to confirm that mapping `Unscheduled` to `TextOnly` in the unit summary gate is right. The comment there says `GetUnitSummaries` and `GetResourceList` dereference `ResourceUsage` without a null check, and text-only items may lack it.

Tests should pin these behaviours:
- A `RateOnly` item in `Standard` mode is rate-only.
- A `RateOnly` item in `TextOnly` mode is not rate-only.
- Text-only items get null displayed sell rate and total, and empty unit and carbon maps.
- A `Contributing` standard item keeps its sell values and resource type totals.
- A null DTO yields null rate and total.